PhoneAddition's mixed equality and inequality operators declare their object parameter as `Object`, the framework type name. The rest of the codebase uses the C# keyword `object`, so these signatures stand out. Make them match the house style without changing how comparisons behave.

PhoneAddition has four mixed operator overloads: ==, and != for (PhoneAddition, Object) and for (Object, PhoneAddition). They exist so that comparing against an object-typed value still reaches value equality through Equals and does not fall back to reference equality. Their bodies already use the lowercase keyword in the `(object)` casts, so only the parameter types use `Object`. The two spellings name the same type, System.Object. Swapping one for the other changes no overload resolution, no signature and no behavior. It is purely about consistency. The surrounding cleanup in other files is in the same spirit: redundant usings are dropped and DAO/service interfaces are grouped.

I'll keep the operator bodies exactly as they are, including the reference shortcut and the delegation to Equals, and not restructure them. No callers need to change. Any existing equality tests should still pass unchanged. If I add one, it should check that comparing a PhoneAddition to an equal instance typed as object returns true via ==, and false via !=.